When a reply wraps its rows as a one-table DataSet, such as {"Table":[...]}, turning it into a DataTable goes wrong. The unwrapping keeps a leading colon, so the text handed to the deserializer is not valid JSON. Such replies should load as ordinary tables.

The branch checks that dt_str starts with {"Table":[ and ends with ]}. It then takes the substring starting at IndexOf(":"), which keeps the colon, and drops the last character. For {"Table":[{"a":1}]} this gives :[{"a":1}], and JsonUtil.DeserializeObject<DataTable> probably rejects the leading colon. The comment above the branch describes this same output, so it is wrong as well. The cause is an off-by-one: the cut should begin just after the colon.

I will start the substring at IndexOf(":") + 1 and correct the comment so it gives [{"a":1}]} and then [{"a":1}]. The prefix check ensures that the first colon is the one right after "Table", so IndexOf is never -1 here and the +1 stays in range. A test should cover a wrapped reply and check that it deserializes to the same table as the bare array. It should also cover a reply that is already a plain array and check that it still skips this branch.